The fusion core stabilizer code hardcodes its tuning numbers inline: the palm-distance window that turns hand separation into pressure, the one-handed pressure cap, the instability growth and decay rates, the grace period before a breach, and the core radius. The project already has a shared stabilizer configuration, but this code ignores it. Tuning there has no effect here, and the two copies can quietly drift apart. These numbers should come from that single configuration, with gameplay behaving exactly as it does now.

Right now `ComputePressure` maps separation to compression as `(30 - separationMm) / 8`, clamped to 0..1. With one hand it caps that at 0.35. The instability update moves each of `S_flux`, `S_shear` and the wobble value down by 0.4 per second when in band. Out of band, flux and shear grow by 0.55 and wobble by 0.50, both scaled by `growthScale`. The grace logic marks `IsBreached` once `GraceTimerSec` reaches 1.5 seconds. `RegisterCore` defaults its expected radius to 12 mm. `StarRig` starts `VisualRadiusMm` at 12 and recomputes it as 12 times `(0.8 + 0.4 * m)`. None of these read `FusionCoreStabilizerConfig`, so a designer changing the config gets no change in behaviour.

The fix is to reference the config fields wherever these literals sit. I keep the arithmetic shape the same so behaviour is unchanged. The 30 and 8 become the palm-distance max and range. The 0.35 becomes the one-handed cap. The 0.4 becomes the decay rate, and it stays negated at each use site. The 0.55 becomes the shared growth rate. Wobble keeps its own growth constant, because it differs from the other two. The 1.5 becomes the grace duration, and every 12 becomes the core radius.

I don't want to push the config in as constructor parameters or instance fields. That would change call sites elsewhere. A static shared config is what the project already offers, and this change is meant to be a pure de-duplication. I also leave a few numbers alone on purpose. The 0.8 and 0.4 in the visual radius formula are shape coefficients, not tuning values. The 26 mm reset separation in `RegisterCore` isn't part of this change either; whether it belongs in the config is worth a separate look.

One constraint matters. `RegisterCore` uses the core radius as a default parameter value, so that config member must be a compile-time `const`, not `static readonly`. I need to confirm that, and confirm each config value matches the literal it replaces exactly. That means checking that the max is 30, the range is 8, the cap is 0.35, decay is 0.4, growth is 0.55, wobble growth is 0.50, grace is 1.5 and the radius is 12. Otherwise the refactor quietly retunes the game. The doc comments mention 26 mm and a 14.4 mm example. Those stay accurate only while the radius is 12, so they may need rewording if the config diverges later.

Tests should lock in the current numbers through the public behaviour. `ComputePressure(30)` returns 0, and a separation of 22 or less returns 1. The one-handed result never exceeds the cap. One second out of band raises flux by the growth rate and wobble by the wobble rate, while in band lowers both by the decay rate, clamped at 0. Breach happens at, not after, the grace duration. `UpdateFromM(1)` gives 1.2 times the core radius. Ideally the tests assert against the config values rather than literals, so they stay meaningful after retuning.